The web service calls have their Mailchimp list endpoint and diet-site API address written straight into the code. Because of that, they cannot be pointed at another list or server, and they cannot be exercised against a local test server. A second problem: when a request fails with a web exception, the response does not reliably report the failure. Callers may then treat a failed call as a good one. The endpoints should be configurable with today's values as defaults, and every such failure should come back marked as an error, with a message.

Subscribe posts to a fixed Mailchimp members address. GetWeeklySchedules builds its address by formatting a fixed diet-site base with the table name and code. The project already keeps app settings in static properties backed by AppSettings, each with a default value. So I'll add two string settings whose defaults are the current addresses. This keeps production behaviour unchanged while letting tests redirect both calls to a loopback server. Passing a base URL into the WebService constructor would also work. But the settings store fits how the rest of the app is configured, and the existing callers would not need to change.

Both WebException handlers, the one near Get and the one in Post, only copy the status code when webException.Response is non-null. They never set HasError or record the message. When nothing is listening, there is no response at all, so the caller gets no error flag. GetWeeklySchedules checks !response.HasError and non-null Content, so it could go on to parse whatever is left. I'll set HasError and add the exception message to Errors at the top of each handler. That covers the case with no response and also HTTP error statuses such as a 404 from a wrong path. I still need to check that FatResponse initialises Errors, so that Add cannot throw.

Tests should check the following against a local server. A subscribe succeeds once and is then refused for a repeat or an invalid address. A schedule code returns exactly its rows. An unknown path or a dead port gives an empty schedule list. A Post to a port with no listener returns BadRequest, sets HasError, and has a non-empty Errors list.